The drawing helpers for arrows, crosses and rotated rectangles each create an empty four-element Point2f array and then immediately overwrite it with the corners from the RotatedRect. That allocation is dead: it is never read and only adds noise. The same kind of leftover assignment turns up across the codebase. I want these helpers cleaned up so the corner array is simply whatever the rectangle returns, with drawing output exactly the same as today.

In the arrow, cross and rectangle drawing methods, the code declares `points` as `new Point2f[4]` and then reassigns it straight from `rect.Points()`. The first array is thrown away before anything reads it, so it is a wasted allocation and misleads a reader into thinking the size is being set on purpose. The fix is to initialise `points` directly from `rect.Points()`. I am not adding a length check or copying into a fixed-size buffer. The loops and index accesses (0 through 3, and `(i + 1) % 4`) already rely on `Points()` returning four corners. The pre-sized array never guaranteed that anyway, because it was replaced.

This is a behaviour-preserving cleanup, matching similar tidy-ups elsewhere: locals that are returned immediately, an unused `test` string, a discarded `amps` out parameter, stray semicolons, and dead initialisations before `out` assignments. In the drawing code, nothing about line coordinates, colours, thickness or the anti-aliasing line type changes. The arrow-direction condition also stays as it is. A test only needs to check that drawing a known RotatedRect, cross or arrow onto a blank Mat gives the same pixels as before. A simple rendering comparison on a few angles would do it.